In ComeHomePigsGameController, the loops that hook up the completion signals for game 1 and game 2 name their loop variable `tileTap`. The items are completion sources, not tile taps, so the name misleads anyone reading them. Rename it to say what each item is, with no change in behaviour.

Both BeginGame2 and the earlier setup method walk over a completion collection, `m_game1Complete` or `m_game2Complete`. For each item they connect its `CompletedSignal` to `IncremementGame1` or `IncremementGame2` through `_disposer`. The loop variable in both is `tileTap`, which is probably left over from code that once iterated tile-tap components. Nothing about these items is a tile tap; the only thing used is their completion signal. A reader could reasonably assume the loops are wired to tap input.

I'll rename the variable to `complete` in both loops, matching the collection names. That keeps the two games parallel. The variable is local to each foreach, so nothing else in the file or project depends on it. I'm leaving the misspelled `IncremementGame1` and `IncremementGame2` alone, because renaming those could touch other references and is a separate cleanup. Behaviour is identical, so no new test is needed. At most, I'd check that the project still compiles and that both games still count completions.